Two valuation paths give the wrong figures. When a sales invoice line carries a discount, a sales return against it should reverse the sale at the discounted net price, with tax on that net price, for the party, the sales account and the invoice's outstanding balance. Today the expectations only cover undiscounted invoices, so a return could wrongly credit the gross rate. Separately, drawing one unit from several equal-sized stock layers under weighted average should cost it at the average of those layers. Both cases need tests so the figures stay correct.

The return scenario posts a purchase bill of 10 units at 60 and a sales invoice of 4 units at 100, then returns one unit against the invoice and two against the bill. Every line it builds goes through the shared `PostedAsync` helper. That helper never sets a line discount, so the sales return expectations (customer −118, sales 100, outstanding 472 − 118) only prove a return at the full rate plus tax. A return against a discounted line is never exercised. The return logic probably credits the gross rate per unit rather than the line's net value, and nothing would catch that.

I want the sales invoice in that same scenario to carry a discount, not a separate new test. That way the stock and inventory/COGS checks stay as they are and only the money figures move. A line discount of 40 on 4 units at 100 gives a net of 360, or 90 a unit. The returned unit should therefore credit sales 90 and the customer 106, which is 90 plus tax. The invoice outstanding becomes 425, and after the return 425 − 106. The item's cost does not change, so inventory stays 60, COGS stays −60 and the stock tuple stays (7, 7, 420). These money figures look rounded, so the test should hold to the rounding the app already applies to document totals rather than exact fractions. That still needs a check against how totals are rounded.

To support this I give `PostedAsync` an optional `discount` parameter with a default of zero, sent as `Lines[0].DiscountAmount`. All other callers keep posting undiscounted lines, and the purchase return row stays unchanged (supplier 142, purchase −120, 708 − 142). I could have added a discounted variant of the helper, but one optional form field is smaller and keeps every document kind on the same path. The field is sent for purchase invoices too, so their create action must accept and ignore a zero discount. That probably holds, since the purchase expectations don't move.

The weighted average case is a different gap. Three stock-ins of one unit each at 10, 20 and 30 go through `StockInAsync`, which creates and posts a stock adjustment. Then one unit is consumed with `StockValuationMethod.WeightedAverage`. The correct cost is 20. A cost of 10 or 30 would mean the code is drawing from one layer as FIFO or LIFO would, and anything else would mean the average is computed wrongly. Equal layers keep the expected value plain.

I call `IValuationService.ConsumeStockAsync` directly rather than posting a sales invoice. A full invoice would mix tax and ledger effects into the check, and the only question here is what the valuation service returns for `TotalCost`. The request uses the company, item and main godown from the fixture, `ReferenceType` "sales_invoice" and a transaction date after the stock-ins. I round `TotalCost` to two places before comparing, because the average may come out as a repeating fraction depending on how the service divides.

Other work in the same change tightens related rules and is tested elsewhere. Posting a draft voucher into a locked period must be refused. A bounced receipt or cancelled payment must also cancel its cheque clearing voucher. Those do not affect this file. Here the tests must pin down that a sales return uses the discounted net price and that weighted average consumption costs a unit at the layer average.